The check in FPageConversationDialog that decides whether a rect is on screen gives the wrong answer. It returns true when any corner falls off screen, so a dialog that lies fully inside the screen fails the check. It should return true only when the rect is entirely on screen.

The method returns false early on some guard condition. After that it builds retVal from four Futile.Screen.WithinScreen calls, one for each corner of r: (xMin, yMin), (xMin, yMax), (xMax, yMin) and (xMax, yMax). Each call is negated and the results are ORed together. That makes the result "some corner is off screen", which is the opposite of what the caller probably expects. The fix follows De Morgan: drop the negations and AND the four calls. The result then means "all four corners are within the screen".

I keep the early return untouched. Testing the corners is enough for an axis-aligned rect against a rectangular screen. A rect that touches the edge exactly depends on how WithinScreen treats boundaries, which still needs a look. Callers of this method should also be checked, since any of them may have been compensating for the inverted result.

A test should pin down three cases:
- a rect fully on screen returns true,
- a rect with one corner off screen returns false,
- a rect entirely off screen returns false.